The monster timers on levels 3 and 4 misbehave. Restarting or re-entering level 4 can leave an older monster run still going, so the monster ends up out of position or acts twice. Once the player survives one level 4 monster pass, later passes never kill them, even when the door is left open. On level 3, the player can die to a monster that has already been removed from the scene. I want exactly one monster cycle per level at a time, a kill check on every pass, and no deaths from a monster that isn't active.

Right now StartLevel3 and StartLevel4 call StartCoroutine on the monster routine every time they run, and they never stop the previous one. Each routine, once it finishes its approach, starts the follow-up routine (Level3_Monster_IE2 or Level4_Monster_IE2). Level4_Monster_IE2 then starts Level4_Monster_IE again, so the cycle loops. Its call to StopCoroutine(Level4_Monster_IE2()) is handed a fresh enumerator, so it stops nothing. Restart probably goes back through StartLevel4, and if it does, each restart adds one more independent loop that moves MonsterLv4. That fits the symptom of the monster not being at its start position of 840 shortly after a restart.

To fix it, I'll keep one Coroutine handle per level, MonsterLv3_IE and MonsterLv4_IE. Every place that starts a step of the chain will store the result there: the start methods, the IE-to-IE2 handoff and the IE2-to-IE handoff. Because of that, the handle always points at whichever step is running. The start methods stop that handle, if there is one, before starting fresh. Stopping by name or calling StopAllCoroutines would be too broad, since other routines on this component could get cut off. A single tracked handle per level is the smallest change that makes a restart take effect.

The second bug is that SaveLv4 is set true when the player gets out in time, but nothing ever sets it back. After the first successful pass, the !SaveLv4 check never fires again. I'll reset it to false at the top of Level4_Monster_IE so each pass judges the player from scratch. Level 3 probably needs the same check, but its reset already happens elsewhere, so I'll leave it alone. The third fix is in the death checks. Both will also require the monster object to be activeSelf. When the level 3 puzzle is solved and the monster is hidden, a routine that is already running can then finish without calling Death(). I'm adding the same check on level 4 for consistency.

Tests should cover four things. On level 4, a second pass with the door open should still set Death after an earlier pass the player survived. On level 3, the sequence door, valve, door should play out without Death, because the monster is inactive by the time the check runs. After starting level 4, interacting, then calling Restart, the monster should be back at x 840 and not moved by a stale loop. The existing expectations for the first pass should still hold.